Nothing checks what the formatted page export does when a frame range is too wide for one worksheet, or when a workbook already exists at the target path. A regression here could silently drop frames at the column limit, or leave stale sheets from an earlier export. I want a test that fails if the exported workbook does not cover the whole requested range, split correctly across pages.

MeasurementExportUtil.ExportPagesFormatted takes a path, a list of fields, a ZTRange and a job controller. It probably splits the frame range into several worksheets once a field's frames pass the Excel column limit. That split and the handling of an existing file are the risky parts, and neither is tested. The existing tests in this class only open a package and look at single cells such as the "Intensity" column. I will set up a workbook at the path with two unrelated sheets, "Earlier 1" and "Earlier 2". Then I export one field named "fov" over frames 5 to 16390. The test asserts that the workbook ends up with exactly two sheets, "fov_T5-T16387" and "fov_T16387-T16390". That one assertion covers three things: the earlier sheets are gone, the first page runs up to the column limit (16382 frames after the start), and the second page takes the remainder through frame 16390.

I assert on sheet names rather than reading every cell. Checking every cell across more than sixteen thousand columns would be slow and brittle, and the names already encode each page's range. The setup follows the existing pattern: MainWindow.Get(), a Field with BasePrecision 8 registered through DataManager.Instance.AcquireSampleID, and a DummyJobController. ZTRange lives in DravoNia.Utility, so the test file needs that using directive. No production code should need to change for this.